The dialog close handlers test `Common.Dialogs.nextLayout` against a bare 0 to mean "stay on the current screen". That magic number hides what it means and depends on the enum's numbering. The check should name the "no layout" value, so the intent reads clearly and keeps working if layouts are reordered.

Three handlers in this class run the same pattern. Each hides the view, then switches with `Common.SwitchLayout.Show(Common.Dialogs.nextLayout)` only when `nextLayout` is not 0. A comment explains that zero means stay put. That sentinel relies on the layout enum's zero value being the "none" entry, which the code never states. The comparison against an integer literal also reads as a number, not as a layout. I want all three checks to compare against `Layout_Name.Undefine` instead. I'm assuming `Undefine` is the zero member today, so behaviour should stay the same, but I still need to confirm that in the enum definition.

I'm leaving the comment mentioning zero alone for now, though it could be reworded. A similar clean-up is underway elsewhere, where a hand-built white `Color32` becomes `ShadowPalette.White`. A test should pin down that with `nextLayout` at `Undefine` the view hides and no switch happens, and that with any other value `SwitchLayout.Show` receives it.